The equip confirm popup, used for equipping, taking off and selling, does nothing when the player taps yes or no. It stays open and the caller's follow-up never runs. Both buttons should close the popup and then run the matching callback the opener supplied.

Right now PopupEquipConfirmController adds nothing to PopupEquipConfirmControllerBase. The base routes the PopupConfirmYes and PopupConfirmNo commands to virtual methods whose bodies are empty, so a tap reaches nowhere. The opener hands the popup its yes and no callbacks, which end up as CallbackYes and CallbackNo on the view model. Nothing ever reads them.

I'll override both methods so each publishes a ClosePopupCommand for PopupEquipConfirmViewModel. Each runs its callback in AfterClose, with the popup's view model as the argument. This matches the level-up confirm controller. Running the callback only after the popup closes keeps the follow-up from opening another popup over this one. A missing callback must be skipped, not called. Unlike the level-up popup, this callback takes the view model directly rather than an object array. I should check that the type of CallbackYes agrees. A test should check that yes and no each close the popup and then invoke only their own callback, once, and that a null callback is harmless.